The main form's code-behind has picked up names that no longer describe what they hold, and they make the rebound, import and print paths harder to follow. The method that builds the project from the UI is called as if it returned some generic object. A focused-project helper and the import dialog variable both speak of "products". The double-click handler is named after a grid that is not the control it is wired to. Several locals are cryptic or misspelled. I want the names to say what they are, with no change to behaviour, and the designer wiring and tests kept working.

Today the form reads the project back through a private method named GetObjectFromUI. It posts every editor, turns vgcProjects.DataSource into a Project through UIHelper.BindingListToObject, and replaces PartTrees with the tree's contents. Save, Save As, import and print all call it. The name hides the fact that it always returns a Project. It also sits oddly next to GetCurvesFromUI, whose name does say what it returns. Comments in the import handler repeat the old name, so they need the same edit.

The "product" wording is stale. SaveFocusedProduct only posts vgcProjects, so it is about the project. In the import handler, frmSelectProduct is an frmImportPart whose result is SelectedParts, so the variable should be named after parts. The double-click handler gvSystemSettings_DoubleClick is hooked to vgcProjects.DoubleClick in the designer file. There is no gv grid behind it, so I will name it after the control, as vgcProjects_DoubleClick. In ResetPartTreeIds, ptTree and t become parentTree and childTree. That makes the key ordering easier to see: the child's ParentID is copied from the parent's new ID before the recursive call renumbers the child. GetColumnNames has a misspelled columnsNames.

While I am here, I will drop a few temporaries that add nothing. GetCurvesFromUI can return the converted list directly. In GetProjectFromUI the treeList local can go, and so can the explicit (object) cast on vgcProjects.DataSource. That cast is only harmless to remove if BindingListToObject has a single overload, or if DataSource's static type already picks the same one. I still need to look at UIHelper to confirm this rather than assume it. I am not restructuring these methods, for example by merging the PostEditor calls into a helper. The aim is names only, and the order of PostEditor calls before the read-back has to stay exactly as it is.

The renames need matching edits elsewhere. The designer's event hookup must point at the new handler name, or the form won't compile. The UI test calls the handler by string through TestSupport.Call. That is reflection, so the compiler will not flag it, and it has to change by hand to the new method name. Every caller of SaveFocusedProduct and GetObjectFromUI inside the form also needs renaming. The compiler will catch any I miss there, but a search for remaining string references to the old names in tests or resources still needs doing. The resource key "vgcProjects" is tied to the control name, not the handler, so it stays as it is.

Behaviour should not change at all. Save still saves the project, then the curves, then the config, in that order. Import still rebinds the tree even when the dialog is cancelled. ResetPartTreeIds still restarts at 1 for a root node and increments currentId across the subtree. GetColumnNames still returns the captions of visible columns only.

For tests, the existing double-click test should pass unchanged except for the method name it calls: selecting tpSystemSetting, invoking the handler with the vgcProjects control, and asserting that tpRebound becomes selected. That test also checks that the reflection lookup resolves the renamed private method. It would help to have coverage that GetProjectFromUI returns the grid's project with PartTrees renumbered and ParentIDs matching their parents. That would pin down the ResetPartTreeIds ordering through the variable renames.